The mail sync job currently takes the first attachment of every mail it reads and queues it for saving on the server. It then deletes the mail from the mailbox, whatever the attachment is. Unrelated mail, or mail whose attachment isn't the expected data file, gets swallowed and lost. The job should only collect and delete mails whose first attachment is a file with the expected naming pattern. Everything else stays in the mailbox untouched.

Right now, when `responseMessage.Attachments` is non-empty, the code takes element 0, casts it with `as FileAttachmentType`, and adds it to `rFile`, even if the cast yields null (for example, an item attachment). It then always builds a `DeleteItemType` for `item.ItemId` and calls `val_esb.DeleteItem`. So any mail with any attachment is consumed and removed. That is the cause of the lost mails and of possible nulls in `rFile`.

I'll keep the cast result in a local, and gate both the add and the delete on it being non-null. The same gate also requires that `mailNamer.IsMatch` succeeds on `Path.GetFileName(fileAttach.Name)`. Taking only the file name keeps any path fragment in the attachment name from affecting the match. I still need to check that `mailNamer` is a regex already available here with the right pattern, and that `System.IO` is imported. Non-matching mails simply stay unread-processed in the inbox. I'm keeping the single-attachment behaviour: only index 0 is examined. Tests should cover three cases. A matching file attachment is added and its mail deleted. A non-matching name is neither added nor deleted. A non-file attachment is skipped without adding a null.